The project's WinForms code has redundant casts and conversions that make it noisier than it needs to be. Examples are a `(byte)0` literal passed to a `Font` constructor, `(Control)` casts on labels and buttons handed to `Controls.Add`, `.ToString()` on values that are already strings, and casts on WMI objects whose results go unused. I want these cleaned up across the codebase so the code reads plainly and compiler and analyzer noise drops. Runtime behaviour must stay exactly the same.

In this form, the first message-driven branch builds a `Label` whose font is created with `GraphicsUnit.Point, (byte)0` for the charset argument. Each branch then adds the label and the upgrade button to `panel1` through `(Control)` casts. Both casts are redundant. A `Label` and a `Button` already are `Control`s, so `Controls.Add` accepts them directly. A constant `0` converts implicitly to `byte`, so the `Font` overload resolves the same way without the cast. Dropping them changes no overload choice and no runtime behaviour. The label text, colours, click handler and the final `Controls.Add(panel1)` all stay as they are. I repeat the `(Control)` edit in all three branches: the trial-remaining case, the "Your 15 days free trial version has expired!" case and the "You are a subscribed user!" case. That keeps them consistent.

This is part of a broader sweep in other files. There I remove `.ToString()` on `TextBox.Text`, a discarded `pushData.Status.ToString()` call and unused `ManagementObject` locals. I also type a `foreach` variable as `ManagementObject` instead of casting inside the loop, and declare `updatesToInstall` as `UpdateCollection` so the casts on the downloader and installer go away. I'm not restructuring the duplicated branch code here, to keep the change purely mechanical. There is no new logic to test. A check that the project builds, plus a quick look that each message still shows the label and upgrade button on the panel, is enough.